The seed data for resource compositions lists two rows for resource 104102910 ("Default") twice: one for 107102103 at 1.000 and one for 101121101 at 7.000. Seeding therefore double-counts that composition. Each component should appear only once, so that quantities and costs built from it come out right.

The list builds ResCompositionT entries in sequence. Entries "151" and "152" give resource 104102910 with variant "Default" made of 107102103 at 1.000 and 101121101 at 7.000, both "Direct". Entries "153" and "154" repeat exactly the same parent, variant, child, type and quantity. They are probably a copy-paste slip. Anything that sums the components of a resource would then count 104102910 twice its real amount. A lookup keyed on parent plus child might also hit a duplicate-key error.

I'll drop "153" and "154" and keep "151"/"152". That leaves a gap in the numbering that jumps from "152" to "155". I won't renumber the rows after it, because those IDs may be referenced elsewhere or already sit in stored data. I still need to check whether anything depends on IDs 153 or 154 existing. A test should confirm that no two seeded entries share the same parent, variant and child, and that 104102910 "Default" has exactly two components.